When editing an existing user, a failure to load the user's currently assigned roles is logged without telling the user. Saving the form afterwards can then rewrite the user's role assignments from incomplete data. A load failure should be visible to the user, and the save should leave the user's existing role assignments untouched.

The edit form keeps the user's original role items in listOldItem. They are filled by a routine that catches any exception and passes it to ErrorHandler.LogError with the last argument set to false. That is probably the no-message mode, so the operator never hears about the failure. In edit mode (flag == 1) the save path always calls AddUserRoleList after userService.Update. If the old role list never loaded, that call works against an empty or partial baseline. It could drop or duplicate role links, depending on how AddUserRoleList compares old and new items, which I still need to check.

I'll add a roleLoadFailed field and set it in the catch block. I'll also switch LogError to show the message. On save in edit mode, the user record still updates but the role sync is skipped. I prefer this to blocking the whole save, because the other user fields are still valid. I'm leaving the add path (flag 0) alone, since it has no prior roles to lose.

A test should force the role load to throw, then confirm that saving updates the user but leaves its role rows unchanged.